Messages between the store and head office only go half way. A message a clerk saves in the send-message form stays in the local database and never reaches head office. The messages head office sends to the store are not written locally by 数据更新, and the manage-messages list would not show them anyway. The wanted result: every save also sends head office the store's messages that have not gone up yet, with no message sent twice. Each 数据更新 should store head office's new messages exactly once, and the list should show them next to the operator's own.

Right now btnSend_Click builds a Message, calls Add and clears the form, and nothing more happens. frmInit's download does not write the message data it gets from head office. FrmManageMsg.LoadList only asks GetList for the current operator's messages of the chosen type. The existing test covers just that local path: it saves a message to a permitted colleague and finds it in dgvMsg with MsgNo still DBNull. Nothing checks the upload or the download side.

For the upload, the send form will call a private UploadMessage right after Add. That method passes GetUploadList(CommonHelper.MsgLastUploadNo) to UploadData.UploadMessage and swallows any failure. I want it keyed on the last uploaded number rather than on the one message just saved. If head office cannot be reached, the message is still saved locally and goes up with the next save, and a message that already went up is not sent again. Whether MsgLastUploadNo really advances after a good upload is the point most worth pinning down. A test that only saves once would not catch a resend.

So I will rework the test around two saves, each followed by an upload. The btnSend_Click path pops a message box, so I will keep saving the way the test already does it, field by field, and move it into a static Save(receiver, text). Then I invoke UploadMessage through the existing reflection Call helper. Afterwards I read the head office store's upload/BF-286001/Message.xml under DatabaseFixture.HqStore. Each of the two texts must appear exactly once there, checked with Regex.Matches and Assert.Single. If the second upload resent the first message, the first text would show up twice. The old assertions on the list row stay: receiver 留言测试甲, sender admin123, IsCallBack 1, MsgNo DBNull. Opening FrmManageMsg and pulling the dgvMsg DataTable moves into a ManagedList helper, because the second test needs it too.

On the download side, frmInit will pass dsMsg.Tables[0] to Message.Add(string.Empty, table) when that table is there. These are head office's messages newer than MessageLastNo. They arrive with Type 0 and the shop number as receiver, so LoadList will also merge in GetList(0, CommonHelper.ShpNo). The risk here is duplicates. If the watermark does not move after a download, a second 数据更新 would store the same rows again. The new test therefore needs two downloads in one run.

The first admin download is costly, and another test already checks its stock adjustment effects. That logic will become HeadOfficeTests.FirstDownload, which runs once per test run and records what was added, whichever test calls it first. My test calls FirstDownload, then runs a fresh frmInit and asserts that Start returns true. That gives a second download asking only for messages after the last stored one. Then it reads ManagedList. It should find exactly one row for 夏季新品已发货，请注意查收入库单。 with MsgSend HQ001 and MsgNo 1. It should also find exactly one row for 请于本月底前完成盘点并上传。 addressed to BF-286001. Using Single on each select covers both "stored" and "stored once" in one check.

Because the download test reuses FirstDownload, test order cannot change the outcome. The stock adjustment test's counts will be based on what the first download added, not on a before/after snapshot inside that test. I should also confirm that merging two GetList results keeps the dgvMsg columns the manage form binds to.